Saving a config or metadata XML file never reports failure. If the target folder is missing, the file is locked, or serialization fails, Save returns normally. The file may be left empty or half-written, and the caller has no way to know. Creating the default custom folders hides errors the same way.

There is a second problem. An object loaded by bare file name saves to the wrong place instead of the working directory.

Failures should reach the caller, and Save should write next to where the file was loaded.

Today `Save(string fileName)` opens a `FileStream` with `FileMode.Create` and serializes into it. Its catch block is empty, so any exception disappears. Because `FileMode.Create` truncates first, a serialization error can leave a partial file behind while the caller believes the save worked. The creation routine that builds `custom\0000\application`, `startup` and `udo` also ends in a catch that does nothing. I want both catch blocks to rethrow with a bare `throw;` so the original exception and its stack trace reach the caller. In `Save`, I close the stream before rethrowing, because the normal close sits after the catch and would be skipped. The stream can be null if the constructor itself threw, for example on a missing directory, so the close needs a null check. A `using` block would be tidier, but closing in the catch keeps the existing shape. The same pattern is repeated across the sibling config classes, so I apply it to each of them.

The parameterless `Save()` builds its path as `FullPath + DirectorySeparatorChar + XmlFileName`. When the file was loaded by bare name, the stored path is probably empty, so that expression yields a rooted path like `\name.xml`. `Path.Combine` instead returns just the name, which resolves against the working directory. It also avoids a doubled separator when the path already ends in one.

Tests should pin down two things. First, saving into a nonexistent folder throws an `IOException`. Second, an object loaded by bare name, whose file is then deleted, recreates that file in the current directory when `Save()` is called.